The test application's device accessor builds its own communication manager, separate from the shared LiveArc manager, so screens and tests can end up on different connections. Everything in the program should use the one shared device connection.

Today the `Devices.CommunicationManager` getter lazily calls `new CommunicationManager()` and caches the result. The view models mix two routes: they call `Devices.CommunicationManager.Instance` for connect, disconnect, `InitializeDevices`, `OnError` and `NetworkCommunications`, but `Devices.CommunicationManager.SmartGunManager` for gun and stinger events. The tests go straight to `Quadavex.LiveArc.Shared.Devices.CommunicationManager.Instance`. So the object the getter builds is probably never the one that connects. I will make the getter return the shared `Instance` and keep the lazy check. The old comment warns that two threads could each build a manager. If `Instance` is itself a single object, both threads would store the same reference, so that race probably no longer matters. I still need to confirm how `Instance` is created.

Every `.Instance` call in the view models then goes through the property directly. The tests alias the shared type as `Devices`, which clashes with the `SerialTestApplication.Devices` class inside the `SerialTestApplication.Tests` namespace, so I will rename that alias to `SharedDevices`. A test should check that `Devices.CommunicationManager` is the same reference as `SharedDevices.Instance`. It should also check that connecting through one side shows up on the other.